The degree formatter's method for writing a value as "DD:MM" has the opaque name `di`, and callers across the app have to guess what it does. It should get a name that says what it does, so the chart and report code that builds planet degree strings reads clearly.

In this file, the loop that fills the 13-slot `PlanetSymbols` array reduces each `PlanetDegree` entry with `DegreeFormatter.Modulo(..., 30)`, then formats it through `degreeFormatter.di`. Going by its doc comment, `di` writes degrees and minutes as "DD:MM" and leaves out seconds, so 10.75 gives "10:45". The name `di` says none of that. Its neighbour `dp`, which formats only the degree within a sign, is just as unclear. I am renaming them `FormatDegreeMinutes` and `FormatDegreeInSign`. I am not adding a wrapper under the old names, because the callers all belong to this project and aliases would keep the cryptic names alive.

This is a pure rename, so behaviour stays the same. Every call site has to move with it: the planet table writers, the time-zone formatting, and the sign/degree cells. Comments that mention `di` by name also need updating. A build that compiles cleanly, plus a check that 10.75 still yields "10:45", is enough.